When a file is piped to the target during a core update and the target never reports the pipe as closed, the step still counts as successful once the wait runs out. It does so as long as the last pipe state reported said to continue. This means an update can carry on even though the data may not have been fully written. A timeout while waiting for the pipe to finish should fail the step, whatever state was last reported. That way a stalled write stops the update instead of being silently accepted.

In the backend's pipe-file handling, the step's result comes only from `sequenceAction == SequencerAction.Continue` after `localPipeFile.Close()`. The comment there says this outright: a timeout that set `subOperationFailed` does not change the outcome. So if the target accepts the data but never sends the completion notice, the wait times out and `subOperationFailed` is set. The last reported state is still Continue, so the step returns true. That is the bug. A pipe that never closes is exactly the case we most want to catch. I'll make the return require both `!subOperationFailed` and the Continue state, and replace the comment to say that a timeout fails the step.

I considered resetting `sequenceAction` inside the timeout path instead. But the flag already exists to record the failure, and folding it into the return keeps the decision in one place. It also doesn't depend on how the timeout path touches the sequencer state. A genuine failure state reported by the target still returns false as before.

For the test, the fake target needs a way to stay silent when asked to watch for completion. I'll add a `PipeCloses` switch, true by default, that skips sending the close notice on command 9. Then I'll extend the existing sequence. After the successful pipe of rootfs.img, I turn `PipeCloses` off and pipe a second file to /dev/null. That file is small.img, a 1000-byte buffer the file delegate now supplies. I assert that the step returns false. Keeping the file small and the command harmless means the transfer itself succeeds. The only thing missing is the close report, so the assertion pins the timeout behaviour rather than a data error. This runs after the earlier assertions on commands and piped bytes, so those stay unaffected.